The time-series part does not build against the current core libraries. It imports namespaces that no longer exist, imports a type as if it were a namespace, and uses an old drawing-type name and old member names. It also relies on a per-period sample provider that is never defined. Beyond compiling, the program cannot register the process classes that the module loader finds, and the flow parser has to be set by hand even when the part's own HTML parser would do. Wanted: the part compiles, behaves as before for per-loop and per-period drawings, registers discovered processes, and has a usable default parser.

Right now this file refers to things the rest of the solution no longer provides. Two using directives, Evdavik.Equation and Evdavik.Basics.Code, name namespaces that nothing declares. Evdavik.Destiny.Destiny is imported with a plain using, but it is a type, not a namespace. The switch that picks a default sample buffer provider matches DrawingType.OnePull, while its own exception text speaks of "PerLoop or PerPeriod", so the member it should match is PerPeriod. LoopwiseBufferProvider reads rp.Thread and sets Thread on a new Competence, but the competence member is the lower-case thread. Its StyleOfSampler returns SamplerStyle.PerThread, and for a per-loop buffer Loopwise is the matching style.

For the unused namespaces, I comment the directives out with a note instead of deleting them silently, so the next reader can see why they are gone. The Destiny import becomes a using static, which keeps the unqualified access to its nested members that the file relies on. I do not rename anything on the core side, because fixing the references in this file is the smaller step.

The per-period branch uses YearlyBufferProvider.Instance, which nothing defines. I add it here next to LoopwiseBufferProvider, as one shared instance. Unlike the loopwise provider, which caches one sampler per thread in its dictionary, the yearly one returns a fresh SimpleSampler on every CreateBuffer call. It copies both thread and period from the request, so each year draws a new value, and that is what PerPeriod means. Its style is SimpleDouble. Since it keeps no state, sharing one instance across registrations is harmless.

TSSetup.m_Parser currently starts out empty, so every host has to assign a parser. I initialise it to XmlDocFlowParser so the part's own HTML parser applies unless the program sets another. The comment above the Parser property says reading it before assignment throws instead of returning null. The getter still needs a look, because with a default in place that path now only applies if someone sets the parser to null explicitly, and the comment may need rewording.

Process discovery should work the same way as the Distributions class, which now registers the [Distribution] classes the module loader lists. I add a static method on TSSetup that takes the loaded modules and walks the enum values under "RFYProcess", "RFEpsProcess" and "RFXProcess". For each value it creates an instance and hands it to the matching RFProcess.Register, RegisterEps or RegisterX. If a getter already returns a process for that name, the entry is skipped, so hand-registered processes and repeated calls keep what is already there. A listed class that is not an RFProcess will fail at the cast, and I think that is better than skipping it quietly. The host start-up code still has to call this method; where it does so needs checking.

Tests should pin down several behaviours. The file has to compile. A PerPeriod drawing without an explicit provider must get the yearly provider, and two requests to it must yield distinct samplers. For PerLoop, the same thread must get the same sampler back. Calling the registration twice must not throw and must not replace existing entries. Finally, Parser must be non-null without any setup.